The config update steps no longer build against the current Sellenor filter API. The comparison operators now use one uppercase naming scheme, and the `TC` tenant alias also causes a conflict. The 22.2→23.0 step should compile again and still select the same template jobs as before.

`UpdateStep_222_230` builds a selector on `TC.JobBase.MemberSchema.IsTemplate` equal to true, then loads `TC.JobDkimCreate` entities from the current config context. It uses `SellenorDBFilter.Compare.eq`. The other update steps spell the same operators in mixed ways: `eq`, `le`, `ge`, `NotEqualTo`, `EQUAL`. Those steps are moving to `EQ`, `LE`, `GE` and `NE`, so this file follows and uses `EQ`. The intent is unchanged: a plain equality filter. I am only renaming the operator, not changing the comparison or its operand.

The file also has a local alias `TC = MelvoRa.Msx.ConfigData.Tenant` next to a plain using of the same namespace. The other steps drop that alias too. The code still writes `TC.JobBase` and `TC.JobDkimCreate`, so `TC` must still resolve some other way. I still need to confirm where it resolves and that it points at the same tenant classes. A test should show that the step still loads exactly the `JobDkimCreate` entities whose `IsTemplate` is true, and none with false.